The puzzle scripts around the microfiche TV, microfilm reader, train grid, monkey statue and wooden activity block no longer build against the current interaction, physics and tape-event APIs. Several calls pass named arguments whose names no longer match the methods they call. Several tape-event subscriptions written as bare anonymous delegates no longer resolve to a single listener overload. I want these scripts to compile again with their behaviour unchanged: the same clickable states, the same physics and drop handling, and the same static triggers. Nothing else in the game can be tested until they build.

In this puzzle class, the microfiche is locked onto the TV with SetClickable(enabled: false, disableClick: false) and released again with enabled: true. When the TV ejects the card, it calls TogglePhysics(physicsEnabled: true, applyForce: true). The declared parameter names are different. SetClickable takes state and disableClick, and DisableClick is set after the call so it holds the state that call set. TogglePhysics now takes enabled and toggleColliders. C# binds named arguments by name, so every mismatched name is a compile error even where the position and type are right. The same kind of drift shows up at other call sites: DropHeldObject now takes activatePhysics and usePhysicsVomit, and PutHoldableObjectIntoPlayersHand takes force.

The fix is to rename the arguments and keep every value and its position. I am not switching to positional arguments. The named form documents what a bare false or true means, and it will fail loudly if a signature changes again. The TogglePhysics call needs care. The old name applyForce suggested the force came from the call, but force is already applied explicitly with AddForce and torque right after it. The true that now lands in toggleColliders probably matches what the old call did positionally. I should still check that re-enabling colliders on eject is intended, so the card does not fall through the floor or hit the TV.

For the start-static subscriptions, `delegate { ... }` without a parameter list converts to any delegate type. If AddListener has more than one overload, the call becomes ambiguous. Writing `delegate () { ... }` pins the call to the parameterless Action overload. WoodenActivityBlock needs the same edit, and its per-iteration copy of tapeEvent stays as it is. A test should show that a TapeEvent calls an Action listener on Run, forwards its signals, and stops calling the listener once it is removed.